The north-arrow report control misbehaves in two cases. When the custom symbol font has not loaded any family, painting fails because it reaches for the first family anyway. Converting a picture for DevExpress can also produce an empty or broken image. On top of that, every paint creates fonts, brushes and pens and never releases them, which leaks GDI handles during long report sessions. Painting should stay robust and leave no handles behind.

In the paint routine's fallback branch, the code builds a Font from FontCollection.Families[0] with no check that the collection holds any family. If the symbol font did not load, that indexing throws and the whole paint fails. I will make that branch run only when Families.Length > 0. With no family, nothing is drawn for the arrow, which is better than an exception. I will also update the comment so it no longer says the count goes unchecked. Elsewhere in the method, the "No Scene selected." message and the border each create a Font, SolidBrush or Pen inline and never dispose them. Paint runs often, so these add up as GDI handles. I am wrapping each one in a using block instead of adding cached fields. Caching would mean watching for changes to ForeColor, BorderColor and BorderWidth, and per-paint creation is cheap enough.

The image helper saves into a MemoryStream and then passes that stream to DXImage.FromStream. At that point the stream position sits at the end, so the reader probably sees no data. Resetting Position to 0 before the call fixes this. I leave the stream undisposed, because the image may still need it. Tests should paint with an empty FontCollection and expect no exception. They should also round-trip a bitmap through the helper and check that the result has the source's dimensions.